Several spots in the game's drawing code carry casts that do nothing, which makes simple arithmetic harder to read. They should be tidied away across the project, with no change at all to scaling, medals or gameplay.

In the draw code, ScreenScale divides the viewport width by (float)1440. Casting an integer literal to float is just a roundabout way of writing a float literal, so 1440f gives the same float division. medalWon wraps the result of medals.medalScore in an (int) cast. It is probably already an integer type, so the cast only adds noise. The same sweep covers the other files: Math.PI becomes MathHelper.Pi, float casts on tile bounds and player position go, the (short) cast on direction goes, and a temporary that only feeds a switch is folded away.

The one real risk is changing the kind of division. ScreenScale must stay a float divide, so I keep a float literal and do not drop the suffix. I should also confirm medalScore's return type before removing its cast. A check should pin ScreenScale at a given width to width/1440 as a float, and show the medal tally is unchanged.